In the ad-image section, the local variable that holds the number of pictures is named `Long`. That reads like the C# type keyword and does not say what it counts. It should get a clear, conventionally cased name so readers of the loop understand it at once. Behaviour must not change.

Right now the code sets `Long` to 0 when `PicUrl` is null, and otherwise to `PicUrl.GetLength(0)`, the number of rows in the two-dimensional picture array. It then uses `Long` twice: in the `if` that decides whether to build the `FlashAD`, and as the upper bound of the `for` loop that reads `PicUrl[i, 0]`. The name collides visually with `long`, breaks camelCase for locals, and says nothing about picture rows. I'll rename it to `picCount`, which matches what it holds. I'm not adding a helper or changing the null check, because the goal is readability only.

The edge cases stay as they are. A null array and an empty array both give zero, so the ad block is skipped, and the loop bound and `i < ...` comparison do not change. A test should only confirm that the ad HTML is produced exactly as before for null, empty and non-empty `PicUrl`. If other files in the project use the same `Long` name pattern, they probably deserve the same rename, but each one needs its own look.